In the surface key renderer, the release-glow border's alpha value sits in a local variable named `inner`, which reads like a geometry or colour term rather than a transparency level. Rename it so readers don't misread the glow code. Behaviour must not change.

When a key has a release glow, the renderer clamps the glow strength to 1 and multiplies it by 230. It then clamps the result to 0–255 and casts it to a byte. That byte becomes the alpha of a white border drawn with a stroke width of at least 2 (or width/22) around a rectangle inset by one pixel. The comment already explains that the alpha tops out at 230. The variable, though, is called `inner`, which says nothing about alpha and suggests an inner rectangle or an inner colour. I'll call it `glowAlpha` so it matches the comment and the Color.FromRgba argument it feeds.

This is a pure rename. The arithmetic, the clamps, the stroke width and the rectangle all stay exactly as they are. Nearby code with misleading names (`model` for a client, `label`/`text` for colours, `lastRow` for a key index) gets the same kind of tidy-up. No new test is needed, because rendered output is identical. An existing render test, if there is one, should still pass unchanged.